Several click handlers across the game's forms still carry designer default names like pictureBox1_Click, pictureBox2_Click and pictureBox1_Click_1. None of them says which control it serves, and one needed a comment to explain it. Each handler's name should say which control it belongs to, so the code reads clearly.

In this form, the handler for postavaPicBox is named pictureBox1_Click and is empty. The "next" button's handler, which sets up the character stats, is pictureBox2_Click. The shop's back button, which calls exitShop, is pictureBox1_Click_1. The main menu has its own pictureBox1_Click, which is really quitButton's handler and calls Application.Exit. A doc comment warns about that mismatch. Since the same name points to different controls in different forms, grepping for it is misleading.

I'll rename each handler to the ControlName_Click pattern: postavaPicBox_Click, nextPicBox_Click, backButton_Click and quitButton_Click. That matches the existing quitButton_MouseHover naming. The explanatory comment then has no purpose and can go. The designer files subscribe by method name, so every += line has to change in the same step, or the build breaks. No behaviour changes. I'd still check that clicking next, back and quit works as before and that nothing else refers to the old names.